In MainHUD, the method that refreshes the single "upgrades to claim" badge stores its running total in a local named `num`. That name says nothing, and the comment above warns that every new claimable source must be added to this sum, so the code is easy to misread. Please give the total a name that says what it counts. The badge must behave exactly as it does today.

The method adds five counts into one local: weather and staff upgrades from the ServiceLocator, ActionsLevelingManager upgrades, finished bike upgrades from BikeManager, and finished trainings from TrainingManager. It then shows trainingsToClaimRedExclamation when the total is above 0 and writes the total to trainingsAwaitingCountLabel. The nearby field names mention only trainings, and the local is called `num`, so a reader could easily assume the badge counts trainings alone. The comment says the sum is the single place to extend, which makes a clear name worth having.

I am renaming `num` to `upgradesToClaimCount` and leaving everything else alone. The five-term sum, the `> 0` test and the ToString call stay the same, so the badge's visibility and label text do not change. Renaming the serialized training-named fields would read better too, but that could break inspector references, so I am leaving them. The local is used only inside this method, so nothing outside it needs updating. There is no behaviour to test beyond checking that it still compiles and the badge still shows the combined count.